The third parameter of the DataGen document's Save override is named `remember`, but when it is true the method writes a copy and leaves the document's name, new flag and modified state untouched. The name suggests the opposite. Readers and callers need a name that says what the flag does, with no change in behaviour.

Today Save(fileName, formatIndex, remember) notifies the presenter and serializes to fileName. When `remember` is false it clears IsNew and, if the path differs, updates FileName and the state that follows it. When it is true it only writes the file. The comment already calls that the copy case. So a true value means "don't remember this file as the document's file", which is backwards from what `remember` reads as. I rename the parameter to `saveCopy` and update the condition and the comment to use it, leaving the logic exactly as it is.

This is an override, so the base declaration and any other overrides probably use the same parameter name and still need a look. C# allows overrides to differ in parameter names, but keeping them consistent avoids confusion. Any named-argument callers that pass `remember:` would break and need updating. A test should check that Save with true keeps FileName, IsNew and the modified state unchanged, and that Save with false updates them.